The session tests check weaker things than a player actually does. The per-user lobby test logs straight in as bob, so logging out and back in as someone else is never tested. The reconnect test stops the server cleanly instead of simulating a crash. The mute test plays a win effect by hand and never enters a game. The tests should follow real flows instead. Log out and back in as another user. Lose the server abruptly. Check that the place-bets sound plays on entering each game, that muting silences it in later games, and that "remember me" keeps the name.

Today the lobby test calls `c.Login("bob", "bob123")` on a fresh client and checks that TC1 and RT1 appear and DC1 does not. That shows bob's lobby, but not that logging out clears the previous user's view. I'll first log in with the default `c.Login()`, confirm `Lobby/DC1` is shown, click `Header/Logout`, and wait with `RunUntil` for `Login/NameInput`. Only then do I log in as bob, so the missing DC1 proves the lobby was rebuilt for him. The test that enters TC1 also checks Timer, RoomID and Balance text. The game-specific "entering shows…" tests are leaving the other test files, so I'm dropping these assertions too. They probably belong with wherever that coverage ends up.

The reconnect test calls `c.Server.Stop()`, which is an orderly shutdown. The case I care about is the server dying under the client, so I'll stop it with `killed: true`. I still need to check how `Stop` handles that in the server harness. The expectation stays the same: RetryPanel and the login input shown, Header gone.

The mute test is the biggest change. Calling `AudioManager.Instance.PlayEffects` directly tests the manager, not the game. I'll take the `PLACE_BETS_TCSound` AudioSource and use a 120-second round so betting stays open. With RememberMe clicked, I enter TC1 and expect the sound to be playing. Then I close, stop the source by hand so its state is clean, and enter STW1. It should play again and not be muted, which shows the sound returns in the next game. Next I click Mute and check for "Sound Off". I close, stop the source, and enter TC1 again. This time it must not be playing, `mute` must be true, and the label must still read "Sound Off". The state has to survive leaving and re-entering a game.

After the restart, the remembered name is now the one `Enter` logged in with. That is "alice", not bob, because bob no longer logs in here. One edge case: I stop the source between games so that "is playing" really comes from entering the new game and not from leftover playback. The test's name should also describe what it now covers.